Several valid programs fail to compile or behave wrongly, and the tests should pin each case down. In a repeat…until loop, `continue` jumps back to the loop body and never evaluates the `until` condition. `exit` misbehaves in a function that is called while another function is being compiled. .NET member chains such as `s.ToUpper.Substring(1)`, `String.Empty`, `Int64.MaxValue` and `a[4].ToString().Length` do not work. Two units that `uses` each other do not compile. A `{$reference}` to an assembly with types outside any namespace fails. All of these should compile and print the expected results.

The repeat loop sets the continue label to the top of the body (L1). A `continue` inside `repeat` therefore skips the `until` test. A loop like `repeat k += 1; if k = 2 then continue; until k >= 2` then never stops where it should. The fix is a third label placed right before the condition, and that label becomes the continue target. The test extends StatementsControlTheFlow with exactly that loop and expects it to print 2.

For `exit`, the function generator saves and restores the break labels, GenExitMark, GenResult and the IL generator around a nested method build. It does not save ResultVar or ExitLabel. My guess is that when one function's body is compiled in the middle of another, the outer function ends up with the inner function's result local and exit label. I will save and restore those two as well. The test calls Sign, which sets `result` and then returns early with `exit`, from inside Signs. It expects 1, -1 and then "signs", so Signs' own result must survive both calls.

The .NET chain failures come from three separate causes. First, the identifier resolver sizes its argument-type and index arrays from the whole bracket list for every member. Those brackets belong only to the last member of the chain, so an intermediate call like `ToUpper` with no parentheses is matched with the wrong arity. The array sizes should follow the bracket lists only when IdentParseIndex is the last index, and be zero otherwise. Second, `GetMember` is called by exact name only. I will add public, static, instance and ignore-case binding flags so that `Empty` or `toupper` style names resolve. Third, static fields have no expression node. I am adding an SFieldNode. Codegen emits a literal value for const fields whose type is string, float, long/ulong or uint, because a const has no field to load, and uses Ldsfld for everything else. That covers `Int64.MaxValue` and `String.Empty`. The assertions expect "BC", "abc", 9223372036854775807 and 2.

Mutually using units loop forever today, in two places. The converter adds a unit to AllUnits only after its GConverter is built, and building that GConverter first walks the unit's own uses. UnitB then sees UnitA as unknown and parses it again. Instead, a unit registers itself before it processes its uses. The caller-side registration goes away so the unit is not added twice. The code generator has the same problem: GenUnit recurses into UsedUnits before it defines and records its own TypeBuilder, so the "already generated" check never fires. Moving the recursion to after `typeBuilders.Add` fixes it. The test writes UnitA and UnitB that use each other, plus both.pas, runs the compiler and expects it to print 42.

Referenced assemblies are indexed as namespace plus "." plus name. For a type with a null Namespace, the ToLower call throws. Such types should be registered under their bare lowercased name and not added to the namespace list. The test assembly itself has LanguageRuleTests in the global namespace. The test copies that assembly, references it, prints `typeof(LanguageRuleTests)` and expects the bare name.

Risks I still need to check: a global-namespace type whose name collides with an existing key in Types would throw on Add. Case-insensitive lookup can return several overloads, and the single-literal check requires exactly one match. Constants of other primitive types still go through Ldsfld, which I believe the earlier constant branch handles, but I should confirm that.